The UI candle cache in the main window stores each entry's time under a field called `Timestamp`. That name reads like a candle's own time rather than when the entry was last fetched. I want it renamed to say plainly that it is the cache refresh time, so that cache-expiry code reads correctly. Behaviour should stay the same.

Today `_uiCandleCache` maps a key to a named tuple of `(DateTime Timestamp, List<CandleItem> Candles)`. The `DateTime` is, as far as I can tell, when the entry was stored, and freshness is judged from it. Candle data usually carries its own times, so "Timestamp" next to a list of candles is easy to misread as a candle's time. I'm renaming the element to `UpdatedAt`. The initializer uses the unnamed tuple `(DateTime, List<CandleItem>)`, so it needs no change. This fits the other naming cleanups in the main window partials, such as `bypassThrottle` becoming `force`.

Tuple element names exist only at compile time. Every `.Timestamp` read on cache entries elsewhere in the window's partial files must become `.UpdatedAt`, or the build breaks. I still need to search for those uses, and `Item1` uses would keep working. Nothing at runtime changes. So the check is that the project builds, and that cached candles are reused within their freshness window and refetched after it, exactly as before.